The job tests for the echolocation mod only exercise part of what it does. The manual pulse test covers EchoLocation and LiDAR but not Sonar or Radar. Nothing checks bullet trails, impact-dot highlights on PC and headset, remote players revealed by voice, scans or footprints, the voice meters, the input-level printout, microphone device selection, scene-change restarts with cleanup on unload, or the headset microphone-permission and shader fallback. Each of these should get a test through the public menu and hotkeys, so that a regression shows up before a release reaches players.

Right now the pulse test is a theory over EchoLocation and LiDAR only. It asserts the dot count starts at zero, presses "Send Pulse / Scan", runs half a second, reads the dots, then runs twelve more seconds and presses F5. Sonar and Radar scan on their own, so the "starts at zero" assertion does not hold for them. Radar also has its own "Restart Radar Scan" entry in place of the pulse button. I am widening the theory to all four modes. The zero check stays for EchoLocation and LiDAR only, and Radar presses its restart entry. After F5, Radar should draw nothing until its first rings are cast again, so I assert DrawnDots is empty at that moment and only then check that both counts end above 100.

The rest is new facts written in the same style. For the gun, I spawn one, fire it, run a frame, and look for an "Echolocation.LocatorBatch" draw. I also expect "captured shots" to count one, and the trail to be gone after 0.7 s. Impact highlight runs twice, once as PC and once as Android. I turn the option on, pulse, and collide the rig's body with the north wall. Then I look for dots near the hit point whose blue is well under their green, which reads as yellow. The check waits 0.1 s because the highlight fades in over 0.06 s. The diagnostic line should name the collector path on the headset and the collision-hook path on PC, each with hits=1.

Remote-player tests need Fusion state, and that state is static. Each Session therefore has to reset it first: HasServer false, no voice manager, no active voices, no network players. Otherwise one test's remote player leaks into the next. A Remote helper on Session joins a server, spawns a non-player rig and registers a NetworkPlayer with its head. That is shared setup, so it belongs in Session rather than being copied into each test.

The voice test covers the edge I care about most. While the remote player is speaking near live dots, the voice source keeps full volume, a "voice" pulse is counted and a PlayerEcho draws. Once the player stops and the dots fade, volume must drop to zero and the echo disappear. When the voice leaves ActiveVoices, its volume must go back to 1 so we don't leave a player muted. The scanner theory checks that LiDAR and Radar reveal a remote player within six seconds. The footprint test moves a remote player at running speed with "Reveal Running Players" on.

For the voice meters I step amplitude through whisper, detected and loud and read the spectator State text. Then I enable XR and the VR meter and check the capsule colour. "Print Input Levels" should print 21 lines, including the enabled/mode summary and the accepted-pulse counters. The microphone test covers the default device, picking index 1, an index that is out of range, and a restart that picks up a newly added device.

The scene-change test asserts a single collision postfix is registered while the highlight is on. After loading a new room, dots must be cleared and the old crate gone. A later scan must reach the bigger room, and quitting must remove the patch and the pulse audio object. The headset test checks that the mic requests RECORD_AUDIO and counts nothing until granted. It also checks the shader fallback diagnostic, and that the desktop hotkey toggle is absent on the headset.